Every minigame hardcodes a 60-second round. The same literal sits both in the time-up check and in the time bar's fill fraction. Round length should be adjustable per game without editing each game's update loop, and the bar should always drain to empty exactly when the round ends.

In cu_game04's update, the Play state adds Time.deltaTime to cur_time. It ends the round when cur_time reaches 60f and then hands out coins at one per 40 points. After the switch, it calls UpdateTimeValue(1f - cur_time / 60f). Because the literal appears twice, changing the round length means editing both places and keeping them in step. If they drift apart, the bar either runs out before time-up or never reaches zero. The sibling games repeat the same pattern. I plan to use a shared timelimit value in both spots, presumably declared on the common base class with the other tunables. I will check where timelimit is declared and that it defaults to 60, so current behaviour stays the same.

None of these are integer divisions, not even 1 - cur_time / 60 in a few siblings, because cur_time accumulates Time.deltaTime. They stay float whatever cur_time's declared type, since adding Time.deltaTime rules out an integer. A zero timelimit would divide by zero, so it needs a sane default. Tests should confirm that time-up fires at the limit and that the bar reads 0 at that moment. The nearby comments that say "60 s" also need updating.